When a policies helper is assigned on this settings helper (global, resource, user or effective policies), later edits made through the cached policies helper are recorded under the wrong keys. They keep whatever prefix the passed-in helper was built with and never gain the "globalPolicies." (or "resourcePolicies.", "userPolicies.", "effectivePolicies.") segment. The caller's helper is also quietly rewired into our update map. Nested changes should be tracked under properly nested keys in this helper's map, and the helper the caller passed in should keep its own map.

Each of the four setters, such as setGlobalPoliciesHelper, does the same steps. It copies value.getDataObject() into the matching vlsi property and records that object in updates under prefix plus the property name. It then caches the caller's helper as the wrapped helper and calls setUpdates(updates) on it. That last call only swaps the helper's map. The helper keeps the prefix it was constructed with, so any later change made through the cached helper is written into our map under a key that lacks the nested segment, which is wrong. It also has a side effect: the caller's own helper stops recording into its original map.

Instead of redirecting the caller's object, I want each setter to build a fresh PoliciesSettingsHelper around the same data object now stored on vlsi. That helper gets prefix plus, for example, "globalPolicies." and shares this helper's updates map, and it becomes the cached wrapped helper. Rebuilding fixes the prefix. Reusing the caller's helper with a new map cannot, unless its prefix could be changed, and changing it would mutate the caller's helper again. I need to confirm that the three-argument constructor exists with that meaning. The setUpdates call that follows is now redundant but harmless, so I'll leave it. The existing comment about null throwing NullReferenceException before anything changes still holds, because value.getDataObject() is still called first.

The trade-off is that edits made later through the caller's original helper no longer show up in our map. The updated comment should say so plainly. Since it is the same underlying object, the data still changes, but no nested key is recorded. The getters that return the wrapped helpers probably need a check to confirm they hand back the cached helper. Tests should assign each policies helper, change a field through the getter, and expect a key of the form prefix + "globalPolicies." + field. They should also check that the original helper's own map is untouched and that a null argument leaves vlsi and updates unchanged.